The ModuleLiveryMaster tests set up their own tiny environment. They register the plug-in's assembly with AssemblyLoader themselves and swap the screen-message sink inside individual tests. Now that the game is started once for the whole test run, in the same way the example starts it, these tests should use that shared started game and its shared log. Otherwise they drift from real startup and fight over the static sinks.

Right now NewModule checks AssemblyLoader.loadedAssemblies for the ModuleLiveryMaster assembly and adds it by hand if it is missing. The newer-format test saves ScreenMessages.Sink, replaces it with a lambda that captures the message, and puts it back in a finally block. Both pieces now clash with the shared startup in World.Start, which registers the plug-in's assembly through the game's loader path, points Debug.Sink and ScreenMessages.Sink at World.Log, and runs only once. If a test swaps ScreenMessages.Sink, messages written during that window skip World.Log, and PaintHostTests reads that log. Hand-registering the assembly could also lead Game.Start, which adds it without checking, to add it a second time.

So NewModule will just call World.Start. The newer-format test will call World.Start and World.Log.Clear, then check that "[screen] " + PaintFormat.Newer appears in the log. I'm keeping exact-text matching rather than checking a prefix, because the test's point is that the player sees exactly the Newer message. I'll clear the log before OnLoad so messages from earlier tests can't satisfy the check by accident. I'm keeping the checks that paintFormat stays "2" and that the SHAPES node survives unread. The leftover brace block can stay as a plain scope.